The generated slot scenes build reel strips that are too short, and they leave the machine's spin speed as it is. The reels look for a scatter 44 cells plus the spin's offset (up to 14) above the strip's centre, so that lookup can run off the strip. Meanwhile the distance a spin actually travels has nothing to do with those 44 cells. Scatters can then leak onto free spins, or the lookup can fail. The strips should be long enough for that lookup, and a spin should travel the distance the reels assume.

Right now each reel gets a strip of StripLength = 64 prefabs, which cycle through the enum's order. The reels keep scatters off free spins by checking the cell SymbolShiftedOnMove (44) cells plus the spin's offset (up to 14) above the strip's centre. From the centre of a 64-long strip, 44 plus 14 cells is already past the end, so the strip has to be longer. I'm raising StripLength to 120, which leaves that reach inside the strip with some margin. The builder never sets SpinSpeed, so a spin travels whatever the machine's default gives. That distance has no relation to the 44 cells the reels assume.

A symbol moves sin(t / SpinTime × π) × SpinSpeed each frame. Summed over a spin at the 40 frames a second the machines ask for, that comes to SpinSpeed × 2 / π × SpinTime × 40. To get a given distance, I solve for SpinSpeed = cells × cellHeight × π / (2 × SpinTime × 40). I read cellHeight from the static CellSize field's y and SpinTime from the machine instance. I use 44.5 cells rather than 44, probably so the reel settles half a cell past the target instead of landing exactly on the boundary. I'm choosing to set the speed over changing SpinTime, because SpinTime probably also drives other timing.

CellSize is expected to be a static Vector2 and SpinTime and SpinSpeed float instance fields. The reflection calls throw if these are missing, unlike IsScatterSupported, which is optional. That is probably acceptable, since every slot machine type should have them. The doc comment needs to explain both constraints. A test should confirm that strips have 120 cells, and that SpinSpeed times 2/π times SpinTime times 40, divided by the cell height, comes to 44.5.